Changing an actor's face (a tap on her figure in the gallery profile, or a mood change) piles a new eye or mouth on top of the old one, so several mouths end up stacked. A new face part should replace the one it takes the place of. The brief closed eye of a blink should still lie over the open eye.

Today GetFace splits _position into x,y and creates the new sprite under the actor's transform at those coordinates with the actor's Depth + 1. It never looks at what already sits there, so every face change leaves the old part underneath. The fix is to walk the actor's child transforms first and destroy any whose localPosition x and y equal the parsed position, unless _front is true. Matching by position fits because each eye or mouth part is placed at its own "x,y". Destroy is deferred, so removing children while iterating the transform is fine, and the new sprite is created only after the loop, so it is never matched.

The blink coroutine in StartEyeTask also calls GetFace and currently passes false. Once GetFace replaces by position, that would destroy the open eye, and RemoveEyeSprite would then leave her with no eye. So that call must pass true, and its comment should say the closed eye lies over the open one. A test should tap her figure in a profile and check that exactly one mouth sprite remains at her position.